Several test classes need to start from a saved user with a few values already set in User.xml, such as a chapter's star count, the tutorial flag or a mission count. Each test does this the long way: it pauses the world map so the save is written, edits the elements, then restarts. Only the mission tests have a short helper, and it is private to them. Other test files copy the four-line sequence, which is noisy and easy to get subtly wrong. I want one shared, documented way for any test to begin from such a save.

Today MissionTests has a private static helper that takes pairs of element path and value. It creates a new Play, runs "click WorldMapController OnApplicationPause true" so the game writes its save, applies each pair through EditSave, and returns play.Restart(). Elsewhere the same steps are written inline. In the boss and chapter tests they are used to set Chapter_0/ChapStarCount to 24 or 25. In the ad test they set Tutorialflag to True, and a trailing comment explains that the first-run tutorial holds the camera still. The helper is fine; it is just in the wrong place, so nothing outside MissionTests can use it.

The natural home is Play itself, next to SavePath and EditSave, because it only builds on those and on Restart. Making it a public static on Play lets every test write Play.WithSave(...) with no shared base class and no extra utility type. I keep the signature unchanged, a params array of (string element, string value) tuples. The mission tests then only need the Play. prefix, and a single pair reads naturally at the other call sites. An instance method that edits an existing Play was the other option. But the point is a fresh save reopened, and the pause has to come before the edits so the file exists and holds the game's own values. Creating the Play inside keeps that order fixed.

One detail stays as it is. Each value is captured as a constant lambda, _ => v.value, so the old contents are ignored. That matches every current caller, since all of them replace the value outright. A test that needs to derive a new value from the old one can still call EditSave directly. Passing no pairs still pauses and restarts, which is harmless. Paths such as "AchiMission_0/Tier_0/MissionCount" keep working because they go through EditSave exactly as before.

Besides moving the method, I will add a short summary comment and update the callers. That means the five mission tests, the CooCoo boss-tile test, the twenty-five-stars chapter test and the failed-ad test. In the ad test the tutorial comment moves onto the single new line so the reason is not lost. The Host.Send rework toward SendMessage is a separate concern, and I will leave it out of this reasoning.

No new test is strictly needed, since the existing tests exercise the helper directly. The behaviour to keep is that each converted test still starts from the same state as before. For example, the mission popup should still read "Gameplay 3 times\n[2/3]" after a count of 2, and StaticUIInfor.MissionClearInt should still be 2 with two flagged missions. The chapter star count should still reach 26 after a clear from 24. If all of these still pass, the move kept the order of pause, edit and restart.